The acceleration calculation in the UI services code keeps its per-position longitudinal and vertical results in two local arrays named `longitudinalStore` and `verticalStore`. The word "store" suggests some kind of persistence or caching, but these are just the computed accelerations for each vertical and longitudinal position. That makes the method harder to read and review next to `transverseMatrix` and the result properties. Please rename these locals so their names say what they hold. The calculated values, the selected results and the table rows must stay exactly the same.

The method first computes `speedLengthCorrection`. It then loops over `_referenceData.VerticalPositions` to fill `transverseMatrix` and build `transverseRows`, and on the same pass it fills one array indexed by vertical position from `BaseLongitudinalAccelerations` times the correction. A second loop over `LongitudinalPositions` fills another array from `BaseVerticalAccelerations` times the correction. Both arrays feed the result: the selected vertical and longitudinal accelerations are indexed out of them, each transverse row receives its longitudinal value, and the "Vertical az" row is built from the vertical array. They are called `longitudinalStore` and `verticalStore`. That misleads the reader, who has to trace them through the method to learn they are simply the acceleration values. The comment already says longitudinal accelerations vary only with vertical position and vertical ones only with longitudinal position.

I am renaming them to `longitudinalAccelerations` and `verticalAccelerations`. These names match the result properties `LongitudinalAcceleration` and `VerticalAcceleration`, and they sit naturally next to `transverseMatrix`. I considered folding the vertical loop into a LINQ projection or dropping the arrays and indexing the reference data directly. Either would change the structure of the method, and the arrays are still needed for the table rows. So a pure rename is the smallest honest fix.

Both arrays are locals, so every use sits inside this one method: the two declarations, the assignments in each loop, the argument to `AccelerationTableRow.FromValues` for the transverse rows, the two result properties, and the vertical row. All of them have to change together. Nothing outside the method should be affected, though a quick search for the old names is still worthwhile. Behaviour does not change. A test would ideally pin down, for a fixed input, the selected longitudinal and vertical accelerations, the trailing longitudinal value on each transverse row, and the values in the "Vertical az" row, all of which should equal the base values times the speed-length correction.